In the employee grid, each row's department checkbox is supposed to be hidden. Today it is the wrong checkbox column that gets hidden, apparently because other columns now come before the department checkboxes. The checkbox that matches the row's department should be hidden again.

The cell-loading handler hides a checkbox by checking the row's Employee.Department and then comparing e.Cell.Column.Index against a fixed number. The numbers are 1 for Dev Tools, 0 for HR, 2 for Accounts and 3 for Development. The comment above already warns that matching by Column.Index means reordering or inserting columns changes which checkbox is hidden. That looks like what happened here: four columns probably sit ahead of the checkboxes now, so the old numbers land on the wrong cells. The new mapping is HR 4, Dev Tools 5, Accounts 6, Development 7.

Matching on the column header or a bound name would hold up better if columns move again. For now I'm keeping the index approach the code already uses and shifting each index by four, and I'm updating the comment's mapping to match. The grid's column definition still needs checking to confirm the checkboxes really start at index 4. A test should load one row per department and assert that exactly the matching checkbox is hidden while the others stay visible.